The current-output view in the main window stays blank while a job is printing. It shows no job details and no thumbnail, and its progress bar never fills. Operators cannot tell which job is going to the device or how far along it is. The view should show the job's name, file, user, page and copies, its thumbnail, and a progress bar with a percentage, kept up to date as output advances.

Right now `RefreshCurrentOutputView` and `SetCurrentOutputProgress` on the current-output control have empty bodies, and so does `pnlCurOutputProgress_Paint`. Nothing the main form reports ever reaches the screen. In the main form, `SetOutputProgress` updates `prgCurrentOutput` and `txtCurJobName` but never forwards the percent to the control in `_queueJobListCtrls[1]`. I'll add that forwarding call. There is also a slip in the job-name check: it compares `txtCurJobName.Text` against `_curPageSetupJobName`, but then assigns `_curOutputJobName`. The comparison should use `_curOutputJobName`.

In the refresh method I'll fill `txtJobInfo` from `_curJobInfo` when it is non-null. When `_imgThumbnail` exists, I'll draw it scaled into `pnlThumbnail` using a lazily created, cached Graphics. Both methods then go through `DoRefreshOutputView(percent)`, which probably stores `_percent` and invalidates the panel; that still needs a look. The paint handler draws only when `_percent > 0`. It fills a bar sized to `_percent` of the client width and writes "N%" in white. Drawing the thumbnail directly is simple, but anything painted that way is lost when the panel repaints, so the panel might need a Paint handler later. A test should run a job through `StartJobOutput` and check that `txtJobInfo` shows the job's name and copies.